The grenade-throw test only checks the throw message sent to the server: the item id and a z position of 5. It never checks where the grenade actually explodes. A grenade could send the correct aim and still detonate early or at the wrong place, and the test would pass. The test should also confirm that the grenade explodes at the aimed spot.

Right now the test spawns the scene and initializes the actor's ActorThrowBehaviour with item "i6". It drags the rotate joystick, waits until aiming is enabled, releases, and then asserts on the Throw payload. Nothing looks at what happens to the grenade after it is sent, so the flight and the detonation go unverified. The behaviour exposes an ExplodeListener stream that emits an ExplodeResult carrying a Position. That stream is the natural place to watch the real outcome, rather than reaching into physics objects or transforms.

I keep a reference to the throwing component, subscribe to ExplodeListener before the drag, and capture the result in a local variable. Subscribing early matters so that no emission is missed. That subscription needs a UniRx import. After the existing Throw asserts, I wait with scene.Until for a non-null result and assert that it happened, so a grenade that never explodes fails clearly instead of hitting a null reference. Then I check that the z position is 5 within 3 decimal places, the same tolerance used for the thrown position. Only z is checked, because the throw runs along the z axis.